In the key editor, choosing none, graphic or control with the type radio buttons only enables or disables the character fields. The chosen type is never stored on the key. Selecting a key also doesn't check the radio for that key's current type. The dialog should show each key's real type, and a change of type should be kept like the character edits are. Editing a dialog's copy of a key must not alter the document's key until it is committed.

At present the none_Checked, graph_Checked and ctrl_Checked handlers only toggle IsEnabled on single_char, left_char and the other fields. They guard on single_char being non-null because Checked can fire during InitializeComponent. Nothing writes the type back, so the KeyType on the KeyDisplay in DataContext never changes from the radios. Select builds a new KeyDisplay but leaves the radios as they were, so the type shown and the enabled fields can belong to the previous key. My fix is a small helper that each handler calls first. It casts DataContext to KeyDisplay and sets KeyType from the EKeyType, and does nothing when no key is selected. That null check also covers the early InitializeComponent pass. In Select, after setting DataContext, I check the radio indexed by (int)data.Type among none, graph and ctrl. Its handler then runs, so the enable/disable logic stays in one place. Checking a radio that is already checked probably won't fire Checked again. That should be harmless, because the stored type and enabled state already match the key then. The indexing assumes the EKeyType values run 0..2 in none, graph, control order, which I should confirm.

The dialog now writes through the copy it edits, so the copy has to be independent. KeyDefinition.Clone is a MemberwiseClone that shares the Chars array with the source, so I'll make it clone Chars too, null-safe. A test should take CopyKey from a KeyDisplay and change chars and KeyType on a second KeyDisplay built from that copy. It should then assert that the original key's Chars and Type are unchanged and that the copy carries the edits.